When more than one shops form is set up, ticking or unticking "mandatory" on an earlier form's profit center tab changes the "ask for each article" checkbox on whichever form was set up last, not its own. The "ask for each article" box on the earlier form never gets enabled, disabled or cleared. Each form's mandatory checkbox should control only the "ask for each article" checkbox on that same form, however many forms exist.

Right now the profit center tab setup creates a new DbCheckEdit and stores it in the shared field chkProfitCenterAskForEachArticle. The existing comment already notes that each shops form setup replaces it. The mandatory checkbox's CheckedChanged is wired to ChkProfitCenterMandatory_CheckedChanged. That handler checks the sender is a DbCheckEdit, then sets Enabled on the field and clears its Checked value when mandatory is off. Because the handler reads the field when the event fires, not when it is wired, every earlier form ends up changing the most recently created checkbox.

The simplest fix that fits the existing shape is to copy the field into a local at setup time and wire CheckedChanged to a lambda that closes over both that local and this form's mandatory checkbox. The enable/clear logic moves into a static helper that takes both checkboxes, so it cannot touch shared state. I keep ChkProfitCenterMandatory_CheckedChanged and have it call the helper with the field, because something else may still subscribe it; that needs a look. Making the field per-instance is another option, but the comment only says each shops form setup replaces it, and other code probably reads it, so I leave that alone. I also update the comment to say each form's handler gets its own checkbox.

A test should build two forms, toggle mandatory on the first, and check that only the first form's ask-for-each-article box changes: it is enabled when mandatory is checked, and disabled and unchecked when it is not.